In the pattern editor's tool-key handling, the local array passed to a tool is named `allColumns`, but it holds `EditingTrack` objects and not columns. Rename it so the name says what it holds. This keeps readers from confusing it with `this.columns`, and behaviour must not change.

When a tool's key is pressed, the handler checks the selection area. If `selectionStartX` is at least zero, it builds an array sized to `this.columns.Count`, fills it with each `PatternEditorColumn`'s `trackInfo`, and hands it to `tool.run` along with the selection bounds. Afterwards it refreshes every column and queues a redraw. The array is typed `EditingTrack[]` but named `allColumns`. That sits right next to `this.columns`, which really does hold `PatternEditorColumn` objects, so the name misleads anyone reading or extending the tool code.

I'm only renaming the local variable to `allTracks` at its declaration, in the fill loop, and at the `tool.run` call. Because it is a local, nothing outside this method needs to change. Another option would be to change what `tool.run` receives, but that would change the tool interface, which is out of scope here. The array contents and order, the selection check, and the refresh and redraw all stay the same. No new test is needed beyond confirming the code still builds and that existing tool behaviour on a selection is unchanged.